The focus control leaks its state-change subscription when it is handed a different camera. SetCamera attaches the handler to each camera it receives, but the handler is only detached on Shutdown or Died, and only from the current camera. A previously set camera therefore keeps calling into the control after it has been replaced. Separately, after SetCamera(null), clicking any of the six focus near/far buttons throws a null reference. Swapping cameras should leave only the current one subscribed, and clearing the camera should make the buttons do nothing instead of crashing.

Right now SetCamera overwrites the camera field and, for a non-null newCamera, subscribes CameraOnStateChanged to its StateChanged event. The comment at that subscription already admits the limitation: removal happens only on Shutdown or Died, and only from the camera held then. So camera A set, then camera B set, leaves A still wired to this control. Any later state change on A drives CameraOnStateChanged as though it were about the current camera, which is probably wrong and also keeps the control reachable from A.

The cleanest fix is for SetCamera to unsubscribe from the camera it currently holds before replacing the field. Unsubscribing a handler that was never attached, or was already removed by the Shutdown/Died path, is harmless in .NET, so I don't need to track whether it is still attached. I'll update the comment so it describes both removal points. Setting the same camera again unsubscribes and resubscribes, which leaves exactly one subscription. That is fine.

The focus button handlers btnFocusNear3/2/1 and btnFocusFar1/2/3 call camera.DoDriveLens directly. They rely on UpdateEnables to keep them disabled, but once SetCamera(null) clears the field that guard is not enough. I'll use null-conditional calls there and note it in the existing comment. Other handlers further down that touch camera probably need the same review. Tests should check three things: after switching from A to B, raising A's StateChanged does not reach the control; B's does; and clicking a focus button after SetCamera(null) does not throw.